The invoice service's public methods for loosely checking and reading the left invoice QR code header are spelled "Week" when "Weak" is meant. Callers see a confusing, misspelled API. The methods should be spelled correctly, and every caller and test should use the corrected names.

The service exposes WeekCheckLeftQRCodeIsInvoice and WeekReadLeftQrCodeHeaderString, and has a private helper WeekReadLeftQrCodeHeader. "Week" is a typo for "Weak", since these are the lenient checks on a truncated left QR header string, as opposed to the full parse. I want to rename all three to the Weak spelling. The rename is a breaking change for the two public methods, so every call site has to move in the same step. I know of three: the helper's internal call to the check, the view model's call to WeakReadLeftQrCodeHeaderString, and the unit test. Other callers may exist in the project, so I still need to search for any remaining "Week" references.

I considered keeping the old names as obsolete forwarding wrappers. The API seems to be used only inside this solution, so a clean rename is simpler. Behaviour should not change. Stripping U+FEFF still applies, a null input still returns null, and the "0000" return-code handling is untouched. The test should keep asserting the same outcomes under the new names: a 21-character prefix is recognised as an invoice, its Random field is "1234", and a non-invoice string yields a null Result.